The HTTP module still calls `GetZugriff` on the user object to decide which incidents a user may read or write. That name no longer matches the user class's access check, so these listings must use the current check. Users must still see exactly the incidents their groups allow.

Both incident loops in ModHTTP compute `Zugriff` for each entry of `EListe`. They call `lUser.GetZugriff` with `GruppePri`, "$" plus `GruppenRW` and "$" plus `GruppenRO`. They then force `Zugriff` to 2 when `GruppePri` is empty. The first loop keeps entries that carry read permission, and the second keeps those with write permission. The user class probably exposes this check as `Berechtigung` now. So I point both calls at `Berechtigung` and keep the arguments, including the "$" prefixes, exactly as they are. I also keep the empty-primary-group override and fix the comment that names the old method.

I could leave a `GetZugriff` alias on the user class, but then the same check would go by two names. I would rather the callers follow the single name. I still need to search the project for any remaining `GetZugriff` callers. Form1 also changes, but its level check goes through `lUser2`, and I still need to look at how that relates. A test should pin down three cases. A user with only a read-only group sees an incident in the read list but not in the write list. A read-write group puts the incident in both lists. An incident without a primary group shows up in both lists for every user.